When tournament results are processed, two things go wrong. If no expired tournament record is available, building the reward analytics event dereferences it and the flow breaks before the current tournament data is processed. Separately, the user's and guild's computed rank ignores ties, so players sharing a score with others can be given a worse rank, and so the wrong tier, than the leaderboard shows. Results processing should always complete, and the rank used for tier and analytics should match the displayed, tie-aware rank.

In the reward branch, after loot is applied, the code builds a parameters dictionary from `expiredTournament.points` with no null check, then calls `AnalyticsHelper.TrackEconomyEventStart` with `expiredTournament.timestamp` and `TrackEconomyEventEnd`. If `expiredTournament` is null at that point, a null reference stops the method before `ProcessCurrentTournamentData(result)` runs. I plan to wrap only the analytics block in a null check. Loot application stays where it is, so players still get their rewards; we lose just the analytics event when there is no record to describe. Moving the check higher up would risk skipping the reward itself, which is worse.

The second problem is in the two leaderboard loops, one for players and one for guilds. Each loop tracks `lastPoints = points`, which probably exists so that entries tied on points share the same `usedRank`, while `rank` keeps counting positions. When the loop reaches the current user (`isUser`) or guild (`isGuild`), it stores the raw `rank` in `userRank` or `guildRank` instead of `usedRank`. A tied player therefore gets a worse rank than the UI likely shows, and `GetUserTournamentTier` and `GetGuildTournamentTier` can place them in a lower tier. Switching both assignments to `usedRank` makes them agree. Other callers that read `userRank` or `guildRank` should still be checked in case they relied on the positional value.

Tests should cover a leaderboard where the user ties with the entry above and expect the shared rank and its tier, the same case for a guild, and a results payload with a null expired tournament that still completes and processes current data.